The routine that packs the mix matrix into per-output input masks uses four string locals named only str1 to str4. Nothing in those names says that each one holds the binary digits for one 16-bit word of an output's input mask. The same vague naming appears in the gain range text, where two resource labels sit in str1 and str2. Readers have to trace the code to know which buffer feeds which mask word or which label. The names should describe their contents, and what the code produces must stay exactly the same.

For each output index up to OutputNum, the packing loop walks the inputs up to InputNum. It prepends a "1" or "0" from MixMatrix[outputIdx, i].Value to one of four strings. Inputs below 16 go to the first string, below 32 to the second, below 48 to the third, and all others to the fourth. Because each digit is prepended, input i becomes bit (i % 16) of its word once the string is parsed as binary. Each string that is not empty is then passed to Convert.ToUInt16 with base 2 and stored in obj.input_mask[outputIdx].input_mask[0] through [3].

The trouble is readability. Names like str1 through str4 make a reader work out both the grouping and the target mask slot. I will rename them firstWordBits, secondWordBits, thirdWordBits and fourthWordBits. An ordinal plus "WordBits" matches both the index into input_mask and the fact that each string is a run of bits for one word. I could replace the four strings with an array indexed by i / 16, which the bounds of 16, 32 and 48 suggest. But that changes the control flow, and the aim here is a rename that adds no risk. The existing comment about the bit layout stays. The comment about the PolishZero results names the strings, so I will reword it to refer to "the bit strings" rather than to old identifiers.

Several oddities remain after the rename, and I am not fixing them here. I only want to avoid hiding them. The PolishZero return values are still discarded, so the strings are parsed exactly as built, not padded. A word that receives no inputs keeps whatever value tag_videoXixer(0) gave it. If InputNum ever goes above 64, every input from 48 up lands in the fourth string. That string would then hold more than 16 digits, and Convert.ToUInt16 would probably overflow. The rename must leave all of this as it is. Whether it should be corrected belongs in a separate change with its own review.

The same naming problem appears in the gain range text. There, str1 and str2 hold the localized "M_IP_GainMinValue" and "M_IP_GainMaxValue" labels from Application.Current.TryFindResource. I will rename them minLabel and maxLabel, so each name matches the resource key it is loaded from. The concatenation keeps exactly the current order: the max label comes before MinGain and the min label before MaxGain. The new names make that mismatch obvious, and that deserves its own follow-up, not a silent change in a rename. Both resource keys must still exist, because ToString on a null lookup result still throws.

I expect no callers to be affected, since these are locals inside method bodies. I still want to confirm by searching that no other code in these methods reuses the old names after this point.

A test should pin down the current packing so the rename can be shown to change nothing. With only input 2 enabled for an output, mask word 0 should be 4. With only input 17 enabled, word 1 should be 2. A matrix with fewer than 17 inputs should leave words 1 through 3 at their initial values. For the gain text, a test with both resources defined should assert the full string, including the current label order, so any later change to that order is made on purpose.